ORON leaves some curves in Markings.dwg unmarked. Curves shorter than a single dash get no marking at all, and a closed polyline's closing edge gets none either. Every curve should carry its linetype pattern, short pieces and closing segments included, so the plotted drawing matches what is intended.

ORON marks lines, arcs and polylines by their own linetype, and the circle by its layer's. The existing test checks handles 10 through 13 and expects at least five drawn pieces for each. A curve shorter than one dash probably ends up with nothing drawn, because the pattern never completes a dash on it. A closed polyline probably has its segments walked from first vertex to last, so the edge back to the start, from 20,220 to 0,200, is never reached. I would rather fix the walk itself than special-case short entities, so that a partial dash is emitted and the closing segment is counted.

The test should run the short curves, handles 15, 16 and 17, through the same at-least-five check. For handle 18 it should assert that some drawn piece lies entirely on the closing edge, where y minus x equals 200, within a 0.6 tolerance. The existing checks on handles 10 and 14 stay as they are. Markings.dwg needs these new entities added.